The exhibition-to-newspaper test sets the main user's fielding control straight in the session data, bypassing the menus. It should set the fielding option the way a player would, through the options screen, so the test covers that path.

Right now PlayExhibitionToTheNewspaper boots to the main menu and then writes eFielderControlType.Automatic into MainUser.Options.FieldingControlType through ManagerSingleton<GlobalData>. After that it taps Select, Select, LeftBumper, LeftBumper, Select to pick the exhibition. That write skips the options UI entirely, so a broken options screen would go unnoticed while the test still passes. I want to reach the setting by input instead. My plan is to touch the options entry (around 1120, 360), press RightBumper to move to the touch controls choice, and Back out. Then I touch at 160, 360, which probably opens the exhibition flow and takes the place of the first Select tap, leaving Select, LeftBumper, LeftBumper, Select.

I assume a Press helper already exists in this file, or in one next to it, and that it taps a button and runs frames. I still need to check that, along with the touch coordinates and whether one RightBumper lands on touch controls. The header comment has to say the fielding is left to the computer through the options' touch controls. If the menu sequence is wrong, the test should fail because fielding goes to the user instead of finishing at the newspaper.